GameManager no longer compiles against the reworked road-lane and bonus definitions: it still uses the old nested lane-state enum and the old name of the stop-all-lanes bonus. It needs to build again, with car spawning and that bonus behaving as before.

The car-spawning coroutine picks a random lane index. It adds a car when that lane's state is Empty or the lane holds fewer than two cars, and it still reads the state through RoadLane.States. RoadLane now declares its state as a top-level RoadLaneState enum with Empty and Busy values, so that nested reference breaks. The bonus switch also matches on BonusTypes.Stop. That case stops every lane through StopLane, and the bonus is probably now called TrafficLight in the BonusTypes definition, which I should confirm.

I'll point both references at the new names and leave the logic alone. I won't add a nested alias back inside RoadLane just to keep old call sites compiling, because that would leave two names for one state. Other code probably still uses RoadLane.States or BonusTypes.Stop and needs a look. A test should pin down two things: spawning still happens for an empty lane or one with fewer than two cars, and the TrafficLight bonus calls StopLane on every lane.